Tests should exercise the game's real lifecycle, not poke its internals. Purchases and progress must survive the app simply quitting. Beasts owed for time away should reach the creator when the world loads, with nobody calling the sleep-time bonus by hand.

The save test sends Engine.ApplicationPause(true) and then restarts. That shows a save on pause, but a player who just closes the game goes through Application.Quit(). The test should drive that path, with the app passing through the background as it ends. It should then check, after TestGame.Start(freshSave: false), that the paid candy and the other saved fields come back. The sleep-time test edits the saved timestamp and then calls UserProperty.AddBeastStackForSleepTime() itself, twice, expecting 3 both times. That proves the method works, but not that the game ever calls it.

Instead I want to pin the trigger. After TestGame.Start alone, CreatorStack should still be 0, because the bonus must not be granted before the creator exists. After TestGame.StartWorld(freshSave: false), the creator learns the app is running as the world loads. Its first pass adds one more on top of the three owed, so the test should expect 4. Other tests in the suite probably need updates for the new timing of splashes and loads.